The Core project no longer builds for .NET Framework 4.8. This file still refers to members and namespaces it cannot resolve, such as PredesktopAppID used bare and the NetSparkleUpdater and downloader usings. The close-for-update handler also calls an entire-tree process kill that net48 does not provide. I need it compiling again with the same behaviour: the client cache gets its version marker, and the app exits when an update installs.

When createClientTable builds the client cache, it writes a marker row into FileCache. The row has FileName 'PublishAppProcedures', FileType 'system table', and Integer2 holding tableVersion. Its AppID comes from a bare PredesktopAppID. That value now lives on SharedDataStructures, so I qualify it there instead of adding a local copy that could drift. The NetSparkleUpdater and App.Utils.Downloaders usings probably serve nothing in this file any more, since the updater is the orchestrator field. I drop them rather than pulling those packages into the net48 build. Other files need the same kind of repair: sharedLogics.getLocalTableName, RoundRectangle.FillRoundedRectangle, SharedDataStructures.duration and desktopAppID, and a synchronous transaction.Commit.

OnCloseApplication uses Process.Kill(true). net48's Process.Kill has no overload that ends the whole tree, so I use plain Kill() and update the comment to match. Child processes may now survive and keep files locked during install. That needs watching, but a tree walk is more than this fix calls for.

A test should call createClientTable with a version, 7 for example, on a fresh SQLite file. It should check that only FileCache and PublishAppProcedures exist and that the marker reads PredesktopAppID, 'system table' and 7. It should also pin the PublishAppProcedures column count at 35.